When the tool runs in Malay, external link titles are looked up in the label descriptions. An entry with no Malay label still matches and shows its English fallback as if it were a translation. Only labels that really exist in Malay should be used.

In GetGenericLabelDescription, each label arc whose LabelValue is not yet collected becomes a LabelDescripttion. ArLabel holds the Malay value val when one exists, and otherwise repeats arc.LabelValue. Nothing records which case applied. The utility that resolves extLink.Title when _ToolLanguage is "ms" matches on EngLabel alone. So an entry whose ArLabel is just the English fallback looks the same as a real translation. That is the cause: the object has lost the origin of ArLabel.

I'll record it as a Lang property on LabelDescripttion, declared in its own partial file. That means the class here has to become partial. On creation, Lang is "ms" when val is non-empty and arc.Language otherwise. When a later arc for an existing entry brings a non-blank Malay value and overwrites ArLabel, Lang becomes "ms" as well. The fallback check on creation tests only IsNullOrEmpty, while the update branch also rejects whitespace. That inconsistency is worth a look. Comparing ArLabel with EngLabel instead is weaker, because a genuine translation can be identical to the English. The lookup then also has to require Lang == _ToolLanguage. Tests should cover an entry with only an English label, an entry that later gets a Malay label, and a whitespace-only Malay value.